When a processing method is created with replace allowed and the parent already holds a method of that name, the creation fails or misbehaves. The old method is deleted, but the parent's item list keeps it until the transaction commits, and a new item of the same name is then added. Replacing should give a method of that name that keeps its place in the parent and has fresh, default content. All of this should still happen in one committed transaction.

Right now CreateOrReplaceProcessingMethodUsingTransaction opens a CacheTransactionScope and looks up ExistingProcessingMethod. If AllowReplace is false it throws the "exists already" InvalidOperationException. Otherwise it calls Delete on the existing method and then always calls CreateProcessingMethod. The trouble is that an item list holds exactly one item per name, deleted or not, until the transaction commits. So the new item collides with the deleted one still sitting in the list. Deleting and recreating in separate transactions would sidestep that, but the method promises a single transaction, and a failure between the two steps would leave the parent without any method.

Instead I keep the existing object and reset its content. I call UpdateFrom with a freshly constructed ProcessingMethod carrying the same Name. CreateProcessingMethod then runs only when nothing of that name exists, and the same variable is returned either way. A side effect is that the method keeps its position in the parent, which I'll state in the summary comment. I should probably check that UpdateFrom copies all content, so that nothing from the old method leaks through. A test should pin down three things: replacing yields the same item, now with default content, and commits without error; AllowReplace false still throws; and a missing method is still created.